The chi manager script carries a lot of roundabout code that makes simple things hard to read. Its constructor sets chiScaleModifier to zero by way of a float cast. Zeroing a piece's velocity goes through a throwaway local. Setting the chi object's uniform scale takes three separate copy-modify-assign passes, one per axis. Temporaries have names like _pos and _vec that say nothing about their purpose. I want this script, and the other scripts cleaned up alongside it, to state plainly what they do. Game behaviour must stay exactly the same, so later changes are easier to make and review.

The chiManager constructor gets chiScaleModifier by casting a local 0.5f to int. A comment explains that the cast yields 0, so the field is simply zero, and I can assign 0 directly and drop the comment. In the scale-out loop and in the piece-collection coroutine, a local is set to Vector3.zero and then assigned to p.rigidbody.velocity. Since velocity is a property, assigning Vector3.zero straight to it behaves the same. After the one-second wait, the coroutine copies p.transform.position, sets z to -100 and writes it back. That copy really is needed, because you cannot assign to a field of a struct returned by a property. So I keep the pattern and only rename _pos to something that says what it is for, like parked.

The biggest win is the chiScale block. It reads localScale, sets z, writes back, and then does the same for y and x. The net effect is that all three axes become chiScale, so one assignment of new Vector3(chiScale, chiScale, chiScale) is equivalent. The one thing to check is that nothing in between reads a partly updated scale. Nothing does, since the three passes run back to back.

The same clean-up belongs in the related scripts. In destroyBlock, the position temp gets a meaningful name. In levelSelectGUI, the checked blocks and the opaque parameter name go, and the level index is still sent through SelectLevel. In the results screen, SetStarsEarned takes stars directly and drops the curpos temporaries. None of this should change behaviour. Dropping checked only matters on int overflow, which a level counter probably never reaches, but that is worth a glance. A test should pin down the following: the chi object's localScale is uniform and equals chiScale each frame, collected pieces that were not active end with zero velocity and z of -100, and star shadows and highlight land on the same rows as before for one to three stars.